When the quick-filter form is opened restricted to a single filter type, clearing the lists brings back buttons for every type instead of only that type. Pressing Return also misbehaves: it saves through Aceptar even when the exit button has focus, and the key still reaches the default handler afterwards. Resetting should keep the restriction, and Return on the exit button should not save.

The constructor already receives `soloDelTipo` but never stores it. The branch that clears `lbxDisponibles` and `lbxSeleccionadas` then calls `MostrarBotones()` with no argument, so it probably rebuilds the full set of type buttons and loses the restriction. I'll keep the value in a readonly `_soloDelTipo` field and pass it to `MostrarBotones`. I still need to confirm that `MostrarBotones` takes a nullable `TipoFiltroRapido` and treats null as "all types", so unrestricted callers behave as before.

In `ProcessCmdKey`, Return calls `Aceptar()` whatever has focus, then goes on to `base.ProcessCmdKey`. So Return on `btnSalir` saves instead of exiting, and passing the key on may let the form handle it a second time. I'll only call `Aceptar` when `btnSalir` is not focused, and return true after it so nothing else handles that keystroke. When `btnSalir` is focused, Return goes to the base handler and should activate that button. Escape stays unchanged. Tests should cover Return on `btnSalir` (no save), Return elsewhere (exactly one save), and that after a reset a restricted form shows only its own type.